When the host cancels the queued UI work item that carries a coalesced panel event, the instance still thinks an event is queued. Later panel events are merged into a dispatch that will never run, so extensions stop receiving panel state changes. After a cancellation, the next panel event should be queued and delivered normally.

Today the panel-event path sets PanelEventQueued and accumulates PendingPanelEventFlags, then queues one UI work item that calls DispatchPendingPanelEvent. While PanelEventQueued is true, new events only add flags and expect the queued item to deliver them. The cancel handler completes the work item with an ObjectDisposedException and returns 0, but it never touches the panel-event state. A canceled item never runs, so PanelEventQueued stays true forever and every later event is swallowed.

My plan is to record the id returned by QueueUiWorkItem on the instance. The cancel handler then clears PanelEventQueued and PendingPanelEventFlags under SyncRoot, which matches what the code already does when queuing fails. It does this only when the canceled id matches the recorded one. That id check matters: canceling an unrelated work item, such as an ordinary Post, must not reset a live panel event. Resetting whenever an instance is present would be wrong for that reason. The test dispatches one event, cancels the UI work, dispatches a second with different flags, and pumps. Only the second event's changes should arrive.